In ReadGlobalValue, the local that holds Registry.CurrentUser is named hkml, which reads like HKEY_LOCAL_MACHINE and misleads anyone reading the code. Rename it so the name matches the hive it actually opens. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the update utilities.

ReadGlobalValue, which is marked Obsolete, assigns Registry.CurrentUser to a local called hkml. It returns string.Empty if that is null, opens "SOFTWARE" from it with write access, and goes on to the target key. In the finally block it calls SafeDispose on target, software and hkml. The name suggests the local-machine hive, so a reader could easily think this method reads machine-wide settings when it really reads per-user ones. The fix is a rename to currentUser. Swapping the hive to match the old name is not an option, because that would change which key the method reads.

There are four places to update: the declaration, the assignment from Registry.CurrentUser, the null check with the OpenSubKey call, and the SafeDispose in finally. Missing the finally one would fail to compile, so the compiler catches it. Control flow, return values and the dispose order all stay the same. No new test is needed. The existing behaviour of reading under HKCU\SOFTWARE should simply keep passing. Other files get similar renames at the same time, such as processs to processes, ss to items, and FACTOR to SECONDS_PER_TICK.